The test harness always ends a game session with a clean "quit". Quitting lets the game save on exit, so a save/restore test cannot tell whether progress survives when the game is killed mid-session and only its own periodic saves remain. I want a way to run a session so that it stops abruptly right after the last command, with nothing saved on the way out. Since coins keep accruing between saves, tests also need to compare money texts like "$ 1.31M" as numbers within a tolerance, not as exact strings.

Today Run writes the commands to the game's standard input, adds "\nquit\n", closes the stream and waits up to 600_000 ms for the process to exit, killing it only on timeout. Every session therefore goes through the game's quit path, and a test reopening the game afterwards only shows that quitting saves. The save-persistence test (watch video, then reopen and check coins, level, ×10 grade and buff time) needs the harsher case: the process dies and whatever the game wrote by itself is all that survives.

I'll add an optional kill parameter that defaults to false, so existing callers keep the quit behaviour. With kill, I can't just skip "quit" and close stdin, because closing input may itself end the game cleanly. I also can't kill right after writing, because the commands are still running. So I append a harmless marker command, "show Canvas", flush without closing, and poll the captured output every 100 ms until the echo "> show Canvas" appears, the process exits, or a 10-minute deadline passes. Then I wait another 300 ms so the marker's output lands, and call Kill(true) to take the whole process tree. The existing WaitForExit calls after this still work in either mode. The output lock must be taken on each poll, because the output handlers append from other threads.

Once the game has been killed, the coin total won't match exactly, since the last automatic save may lag behind. So I'll add a static Money helper. It strips "$ ", reads an M, B or T suffix as 10^6, 10^9 or 10^12, and parses the rest with double.Parse. The test should then check that the coin difference falls within ±20000, and keep exact checks for the level, the grade text and a buff-time range.